In the type-ahead suggestions' "at end of matched string" display mode, a typed prefix that contains spaces gets cut off. The suggestion ends at the first space inside the typed text instead of after the word where the match ends. Suggestions should always show the whole match through the end of the word it ends in.

Right now the code finds the match position in `index`. It then looks for the first whitespace at or after `index + 1` and ends the snippet there, or at the end of `resultItem` if there is no whitespace. That search starts just past the start of the match, not past its end. With a multi-word prefix like "software eng", the first space is the one inside the prefix, so the snippet stops in the middle of what the user typed. I want the whitespace search to start at the end of the match. I'll find the prefix again with a case-insensitive `IndexOf`, starting at `Math.Max(index, 0)`, and add `prefixText.Length`.

I'm not just using `index + prefixText.Length`, because I'm not sure `index` always points exactly at the prefix. The re-search checks that. If the prefix isn't found, I fall back to `index + 1`, so that case behaves as it does today. The same block appears in many table and record controls, including other `FormatSuggestions` overrides. All of them need the same change. A test should check that a prefix with a space yields a snippet that ends after the matched word. A single-word prefix should still end at the following space, or at the end of the item.